The predicted-value tables show FEV1/FVC (FEV1PER) wrongly whenever the equation set is anything other than JianWH2017. GLI and the similar equations return FEV1/FVC as a fraction, not a percentage. The scaling assumes a percentage, so both the LLN string and the comparison against the stored predicted FEV1PER are off by orders of magnitude. Both should come out in the same units for every equation set, so that stored LLNs and z-scores agree.

Right now the FEV1PER branch that builds the LLN string multiplies the equation result by 10 and rounds to a whole number. That fits JianWH2017, which returns something like 72.34 and so gives "723". GLI returns 0.7234, which turns into "7". The other branch rounds the raw equation output and compares it directly with predictedFev1Per. That output is a percentage for JianWH2017 but stays below 1 for GLI. The rounded value is then 0 or 1, and the comparison and the nonzero guard give meaningless answers. The cause in both places is the same: the code assumes every equation reports FEV1/FVC as a percentage.

I'd rather not normalise the equation outputs themselves, since that would ripple into other callers. Instead I key each branch on lEntity being a JianWH2017PredicatedPfmTool. For the LLN string I scale JianWH2017 by 10 and everything else by 1000, so both land in thousandths. I understand GetPredicatedPfm scales this way too, which is worth confirming. For the comparison I multiply the non-JianWH2017 value by 100 so it becomes a whole percentage before rounding. Equations other than GLI fall into the fraction case as well, which probably holds but needs a check. Tests should pin down two things. First, GetLLNs' Fev1per matches the stored Fev1perLln string. Second, with the stored LLN cleared, a trial exactly at the LLN gives a z-score near -1.645 through GetZscorePfm.